The ConditionModelView file still refers to LutronEnum and to Belridor.Gulliver.DomainObjects.LutronTime. Elsewhere the code now uses the Belridor names: BelridorTime and BelridorEnum. The stale references block the build and leave this view model inconsistent with the rest of the project. Operand and operator display strings, and the start and end time types of range-based conditions, should resolve against the current Belridor types, with no change in what users see.

Today ConditionModelView builds the FirstOperands display text with LutronEnum.GetValueString(runtimeProperty) when it has no other display value. For vase-table lighting zones and receptacles it builds its single Equal operator entry the same way. StartTimeType and EndTimeType are typed as Belridor.Gulliver.DomainObjects.LutronTime and simply forward RangeBasedCondition?.StartTimeType and EndTimeType. The range-based condition code elsewhere now declares those properties as BelridorTime and derives them through BelridorTime.GetBelridorTime. So these pass-through properties have to carry the same type, or the assignment will not compile.

The fix is a rename of the enum helper to BelridorEnum and of the time type to BelridorTime, with nothing else touched. I keep the fully qualified namespace on the time properties rather than adding a using. That keeps the edit minimal and avoids any possible clash with a similarly named type reachable through this file's other imports. The null-conditional forwarding stays as it is, so non-range-based conditions still yield null. I still need to search the project for any remaining LutronEnum or LutronTime references, including XAML bindings or converters that name the type, since further files are part of this change. A test should check two things for a range-based condition: that StartTimeType and EndTimeType on the view model equal the condition's own values, and that the operand display strings match what BelridorEnum.GetValueString returns for the same enum values.